The generated CalculateSize methods in our protobuf struct code use accumulator variables with opaque numbered names such as __ret1, __ret4, __ret5 and __ret7. The number changes from one message to the next, which makes the generated code harder to read, review and diff. The sibling generated file that holds the shop goods config has the same problem with __ret8. Every CalculateSize should use one plain, descriptive local name for the running byte count, used the same way in every message. The computed sizes and the serialization behaviour must not change.

Right now each CalculateSize starts an int accumulator at zero. It adds the tag byte cost plus the varint or sub-message size for each non-default field, then returns the total. The variable names are __ret1, __ret4, __ret5 and __ret7, and the other file uses __ret8. The numeric suffix has no clear meaning: it is not the field count and not the message order in any obvious way. It adds noise to an otherwise simple method, and the name varies from method to method. A reader has to check each time that the returned variable is the one being summed.

I'll rename the accumulator to size everywhere. It is a method-local variable, so the rename can't collide with any field or property. None of the structs here has a member called size, so there is no shadowing. I'm not adding a helper or changing how the generator emits size logic. The job is purely cosmetic, and touching the arithmetic would risk real behaviour changes in wire-format sizing. The existing comments stay as they are: the note on tags 10 through 50 for the repeated fields, and the note that a negative int64 Value costs 10 bytes. They still read correctly against the renamed variable.

The edge cases are the degenerate ones. The first struct's CalculateSize has no fields and just returns zero, and it should still do that. The repeated-field struct only adds a list's size when GetCount() is non-zero. That guard and the tag values passed to CalculateSize(10), (18), (26), (34), (42) and (50) must survive intact. In the goods config file, the tag cost rises from 1 to 2 at Goods_WareMinNum. I need to make sure that 2 stays put while I rename every occurrence there too.

Other generated files in the project that follow the same pattern probably need the same rename so the naming is consistent everywhere. Ideally the code generator template changes too, or the next regeneration will bring the numbered names back. That still needs a look. Nothing outside these methods should reference the locals, so callers are unaffected.

For testing, CalculateSize on populated and empty instances of each struct should return the same values as before. The cases worth pinning down are an empty message returning zero, a negative int64 field counting as 10 value bytes plus 1 tag byte, and repeated lists being skipped when empty. A round-trip check that the serialized length equals CalculateSize would catch any accidental drop of a field term.